Several scripts name fields and locals after something they are not. In the hint script a UI Text that fades an instruction message in and out is called `curletter`, the same name used for a letter component elsewhere. Other scripts call CanvasGroups and SpriteRenderers `img`. These misleading names make the code harder to read and search. Each name should describe what the variable actually holds, and behaviour must stay exactly the same.

In `showfirst`, Awake grabs the Text component into `curletter` and sets it to dark grey with zero alpha. The two coroutines `showhelpe` and `showwarnings` fade it to 0.9 and later back to 0, and the disable path stops both coroutines, kills its tweens with `DOTween.Kill`, resets the colour and sets the "instructions" pref. Nothing here is a letter. In `gameplay`, `curletter` is a real `letter` component, so the shared name makes searching and reading confusing. I'm renaming the field to `hint`, because that is what the text is. It is private, so no other code or serialized inspector data depends on the name. The colour values, the fade timings, the PlayerPrefs writes and the coroutine names passed as strings to StopCoroutine all stay exactly as they are.

I'm applying the same treatment elsewhere. The `CanvasGroup img` fields in `element` and `showtry` become `group`, and the SpriteRenderer local in `gameplay` becomes `spr`. I'm leaving the `letter curletter` local in `gameplay` alone, because that name fits. I'm not touching the odd Random.Range logic or the 0.01 fade; this is naming only. Since nothing observable changes, a test only needs to confirm the project compiles and that hints still fade in and out and reset on disable, and that the elements and the retry panel still appear and disappear as before.